Clearing the port field crashes the app. This happens when you clear the local port box and press Enter, or clear the device port box on the advanced login panel and click log in. An empty field should simply keep the port already in use, so clearing it is harmless.

Both handlers pass the masked box's Text straight to Convert.ToInt32. One is the Enter-key handler for maskedTextBoxin, the other is adavanced_login_button_Click for device_port_maskedTextBox. With the "99999" mask the text can only be digits or nothing. So a cleared field hands an empty string to the conversion, which throws instead of reaching the 65535 range check. I want an empty Text to fall back to local_device_port, which already holds the current port, while any non-empty text follows the existing conversion and upper-bound check unchanged. I prefer an explicit Length == 0 check over int.TryParse. The mask leaves emptiness as the only non-numeric case, and the explicit check says exactly what is meant.

The test should blank device_port_maskedTextBox, log in with the correct password, and assert two things. The form title should switch to the password-login text, and Main_Form.All_device_port should still match the Device_port value from the settings.